Offline save keys such as "FIRST_INIT_FIREBASE" are written as raw string literals in several scripts, including the heart pop-up. A typo in any one copy would quietly split the flag. The keys should be referenced from one shared definition so every reader and writer agrees.

PopupHeart checks OfflineData.ContainsKey("FIRST_INIT_FIREBASE") when it finishes showing. If the key is missing, it stores false under that key and raises InitFirebaseEvent. The stored value is never read; only the key's presence matters. The same literal also appears in GiftsInboxTab and in Boot, which raises the Firebase init at startup when the key exists. Those three places must spell the key identically, and nothing enforces that today. I am routing the key through a SaveString constant in CyreVex.SDK rather than a private const per class, because the key is shared across files. Every other use has to move too: GIFT_TODAY, GIFT_SENT_IDS, FIRST_LOGIN, SAVE_GAME_DATA and LANGUAGE all need the same treatment.

The constant's value has to stay exactly "FIRST_INIT_FIREBASE". Otherwise existing players' saved flags would be orphaned and the event would fire again for them. A test should check that the SaveString values match the old literals. It should also check that PopupHeart raises the event only when the key is absent.